Several variable names go against the project's Hungarian-style naming convention. For example, the tutorial's Show and Hide take a float duration but call it as if it were an int. The names should match their types so the code reads consistently and does not mislead whoever maintains it.

In the tutorial class, Show and Hide both take a float duration that they pass straight into oCG.DOFade. The parameter is called nD, but elsewhere in the codebase the n prefix marks integers and f marks floats. For example, SetViewSelectPlaceUI already takes bool b and float fD. Renaming the parameter to fD makes the name match the type. Behaviour does not change: the fade targets, blocksRaycasts, and the SetTouchAction calls on button-ok and button-end all stay exactly as they are.

Other files have the same problem, so this belongs to a wider cleanup. There, the oSRSelectPlace fields hold Image components rather than SpriteRenderers, oBF_p and oBF_m are plain Buttons, goInstns is misspelled, and two delegates are called arg. Each of these renames is local to its own file because the names are private members, parameters or local variables. Nothing outside needs to change, so the main check is simply that each file still compiles with no leftover references to an old name.